When I edit a saved card and change only its expiration date, saving goes straight through without asking for my password. A new expiry should require the password, just like entering a new security code does, so the card update is authorized.

In the card edit view model, the save path copies `ExpirationDate` into `expirationDateWithZero` and then checks `!string.IsNullOrEmpty(Cvv) || ExpirationDate != expirationDateWithZero`. That copy is taken at save time, so both sides of the comparison always match. Only a typed CVV can ever trigger `RequestAuthenticationAsync`. The fix is to compare against the expiry as it was loaded. I'll remember it in a field, `_originalExpirationDate`, set in the card-loading block next to `_cardCvv`.

I keep the condition's shape and only change what it compares against. Where no card was loaded, the field stays null, so I fall back to `ExpirationDate`, which keeps today's behaviour for that path. The existing edit test changes the expiry to 2030-08-01 and expects the list right after tapping `btnSave`. It now has to answer the password prompt with `Clave1234` and then find the "MI MASTERCARD" entry in the list. After that it checks that the holder and the "08/2030" expiry stuck. Whether the stored `_cardCvv` is the code sent with the re-authenticated update still needs a look.